When a purchase already remembered from the player's prefs is loaded into the OpenIAB-backed IAP state, the purchased state is probably not set up correctly at startup. Owned items should show as purchased from the start, tied to that state's purchase-details future.

IAPStatePrefStored's constructor reads purchasedPrefVal and calls setPurchased right away. IAPStateOpenIAB derives from it, and only in its own constructor body does it create iapPurchaseDetails and storePrice through Future.async with out promises. The base constructor therefore runs setPurchased before iapPurchaseDetails exists. If the subclass's purchased handling depends on that future, which seems likely, the initial state is built from a null or missing field. Moving the creation into field initializers would not work well, because each future is produced together with its promise through an out parameter. So my plan is to call setPurchased(purchasedPrefVal.value) again once both futures are assigned, with a comment explaining why.

I still need to check that calling it twice is harmless, in particular for false, and that the first call does not throw. A test should build IAPStateOpenIAB with the pref stored as true and assert that isPurchased is Some. The static FunctionalExt and BoolExts imports are no longer needed here, and I drop them as the sibling files do.